The convenience methods in the generated API clients take an `operationIndex` parameter, but the value is silently dropped. The ManagementReportSetup methods under company parent IDs (Get, Patch, Post, Put) all accept `operationIndex`, yet call their WithHttpInfo counterparts without it. Whatever a caller passes, the request is built as if the default of 0 had been given. Callers who choose an operation index through the simple form should get the same behaviour as when they call the WithHttpInfo form directly, for every endpoint, and not only in this class.

Each short-form method here, such as `GetCompanyCompaniesByParentIdManagementReportSetup`, `PatchCompanyCompaniesByParentIdManagementReportSetupById`, `PostCompanyCompaniesByParentIdManagementReportSetup` and `PutCompanyCompaniesByParentIdManagementReportSetupById`, declares `int operationIndex = 0`. It calls the matching WithHttpInfo method with every argument except that one, then returns `localVarResponse.Data`. Because the call compiles, the WithHttpInfo overload probably also has `operationIndex` as an optional trailing parameter defaulting to 0, and the omission is filled in quietly. No compiler error or warning points at the dropped argument. A caller asking for a non-zero index therefore gets index 0 and has no way to notice.

The fix is to forward `operationIndex` as the last argument in each wrapper call. Another option would be to remove the parameter from the short forms. That would break public signatures and make them inconsistent with the WithHttpInfo forms, which still take it. Forwarding keeps every signature as it is and only changes behaviour when a non-default index is passed. Callers who never set it still send 0, so nothing changes for them.

The same pattern occurs in the other API classes that change alongside this one: the procurement change order, finance invoice routing and sales activity clients. Void delete wrappers like `DeleteSalesActivitiesById` drop the index in the same way. I should go through every wrapper in each class, including the ones past the hunks I'm touching. Any async wrappers that call WithHttpInfoAsync probably have the same gap and still need a look. I need to keep argument order exact. `operationIndex` goes after `pageId` on the list and count calls, and after the body argument (`patchOperation` or `managementReportSetup`) on Patch, Post and Put. Since all the preceding parameters are positional and the index is last, it shouldn't bind to the wrong slot. A type mismatch would not be caught, because an `int` converts implicitly to the neighbouring `int?` paging parameters. The existing comments about only the body being returned stay correct.

A test should call each short-form method with a non-zero `operationIndex` against a client that records what it receives, and check that the recorded index matches. It should also check that omitting the argument still yields 0. A reflection-based test over all API classes is another option. It would check that every public method with an `operationIndex` parameter passes it through, which would guard against this recurring when the clients are regenerated.